Applying an invoice discount on the sales form checks every row's Qty and Price twice: once inside the discount reset, then again with a separate loop whose rules can differ. When the two disagree, a discount can be applied or skipped against the warning the user just saw. Validation should be decided in one place.

Right now the handler calls ApplyINVDiscount, which warns and stops at a bad row. The handler can't see that it stopped, so it loops over DGV_INV again with clsFillData.SafeDecimal and returns if any Qty or Price is zero or negative. That second check only guesses what the method rejected. Related forms make the same guess with == 0 in some places and <= 0 in others. The purchase-side method also validates Cost rather than Price. So these rechecks can drift from the real rule. I'd rather have ApplyINVDiscount report its own result as a bool and have the caller return on false. The related forms get the same change, so they stay consistent.

Here, that means this form's ApplyINVDiscount becomes bool: false where it stops on a bad row, true otherwise. I still need to check which rule it actually applies, including whether it treats negative values as bad. An empty grid should stay a pass-through: the old loop never returned on zero rows, so returning true keeps that behaviour. The line that reads Properties.Settings.Default.DiscountPercent still has to come after the call. A test should pin down three things. A row with a missing or zero Qty blocks the discount and the percent read. Valid rows get discounted. An empty grid reaches the same code as before.